The adapter's IP settings are loaded from the registry value "Dns" but saved under "DNS", and a comment beside the save papers over the mismatch by pointing out that registry names are case-insensitive. That holds for the registry itself, but it leaves two spellings for one value in the code. Anyone searching for it, or comparing load against save, has to reason about the mismatch. The load should use the same name the save already writes, so that both directions use one spelling and need no explanation.

Right now both load branches read the DNS list under "Dns". That is the branch using parameters.GetValue and the one going through GetStringValueForWM2003. The save path writes it with SetRegistryValue under "DNS", and a comment there says the two reach the same value because registry names are case-insensitive. Every sibling value (AutoMask, DefaultGateway, IPAddress, SubnetMask, WINS) is spelled identically on load and save. DNS is the only one that differs, which is why it needed the comment at all.

I'll settle on "DNS" everywhere, since that's what the save writes today and it matches the all-caps style of "WINS". The other choice, switching the save to "Dns", would leave the load and save consistent too. But it changes the name under which new values appear in the registry, and it fixes nothing the load side can't fix alone. Once both load branches use "DNS", the comment describes a mismatch that no longer exists, so I'll drop it rather than reword it.

Behaviour with existing registry data should stay the same, given the case-insensitive lookup the comment relies on. I still need to check that GetStringValueForWM2003 passes the name straight through to a registry call and doesn't compare names itself in a case-sensitive way; otherwise the WM2003 branch could behave differently. A test should load a value stored as "DNS" through both paths and get the same list back. It should also save and reload to confirm the DNS entries round-trip alongside WINS and the others.